Several lookup and random-pick methods in DatabaseManager use opaque local names such as sprite2, caseTemplate2, weaponTemplate2, array, num and flag, with loop counters that shift between i, j and k for the same kind of loop. This makes the caching getters and the random weapon pickers harder to read and review than they should be, especially the long price-matching loops. Please give these locals names that say what they hold, with the same counter name for parallel loops. Behaviour, caching and public signatures must stay exactly as they are.

The sprite getters for weapons, pins, cases and stickers all follow one pattern. They try the cache dictionary, and on a miss they load from an asset bundle into a local called sprite2, cache it (even when null) and return it. The template getters for cases and stickers do the same with Resources.Load into caseTemplate2 or stickerTemplate2. GetWeaponTemplate caches only a non-null result. The case loader fills caseTemplates from a local called array. The two GetRandomWeaponTemplate overloads draw an int named num from Random.Range(7, 897), load and cache it if needed, and then scan price arrays under a bool named flag. The pin filter loop uses j for no clear reason.

None of this is wrong, but the names hide intent. The "2" suffix only sets the freshly loaded value apart from the out variable. num is really a weapon id. flag means a match was found, and array holds cases. In the statrak/souvenir overload, the three sibling loops use i, j and k, which suggests some link between them that does not exist.

I will rename only. The freshly loaded value in each getter becomes loaded, which reads well next to the cached out variable. num becomes id, flag becomes found, and array becomes cases. The loop counters all become i. I could also pull the repeated inclusive price-range scan into a helper, or drop found, since every place that sets it returns straight away. Either would change structure, and both would be better as their own reviewed step. Keeping this change to names means it can be checked by eye as behaviour-neutral.

There are a few scope points to check. Reusing i in the three else-if branches is legal C#, because each for loop has its own scope and no outer i exists in that method. Naming the random-pick local id does not clash with anything, since those overloads take only prices and bools, not an id parameter. In GetWeaponTemplate, GetCaseTemplate and GetStickerTemplate, the parameter is already called id, which is why the local becomes loaded rather than something id-based. Every rename is local, so no caller, serialized field or public signature is touched, and nothing outside the file should need editing.

Behaviour must stay the same in every detail. That covers null sprites and null case and sticker templates still being cached. It covers missing weapon ids still not being cached in GetWeaponTemplate or the random pickers. The random draw still uses the same bounds, the price comparisons still use >= minPrice and <= maxPrice, and statrak still takes precedence over souvenir. The random pickers still loop forever if nothing qualifies, and a duplicate case id still throws on Add. The log messages keep their exact text.

Since there is no intended change, a test should pin down the existing contract so the rename can be confirmed. A second call for the same name should hit the cache and not reload. A missing sticker or case should come back null on repeat calls without a second load. GetWeaponTemplate with a missing id should not add an entry. A random pick with a range tight around one known price should return a weapon whose matching price array contains a value in that inclusive range, with the statrak array used when statrak is requested and the weapon supports it.